Loading script-form data twice into the same object can throw, because attachments and snapshots from the previous load stay behind and collide with the new ones by key. Saving to a string also fails badly when nothing can be saved. Reloading and saving should both behave cleanly.

The load routine clears only m_Pages before walking o.pObjekte. The existing comment itself notes that m_pAttachments and m_pSnapshots survive, so a second load re-adds attachment entries under keys that already exist, and Add throws on the duplicate key. Stale snapshots also pile up or mix with the new ones. I'll clear both collections next to the page list, so every load starts from an empty state. The print description stays as it is, because the loaded data replaces it, and I'll update the comment to say so. A test should load the same data twice and check that there is no exception and that the attachment and snapshot counts match a single load.

In bSaveToString, pSave(false, withData) can probably return null. Today the code calls so.strSave() on that result without checking it, which throws. I'll add a null check that sets str to an empty string and returns false, so the bool result reports failure instead of crashing. A test should cover that failing path as well.